The character-replace script command is broken. It looks up the command keyword itself as the target object and treats the first argument as the replacement, so a replace never hits the intended characters. Separately, vector values in scripts are read with the machine's culture, so on locales that use a comma as the decimal separator, positions like "1.5" come out wrong. Both should behave the same everywhere.

CmdReplaceChara takes the parsed command array. Index 0 is the command name, and the code currently passes that to GetChild as the target while using commands[1] as the replacement. The length guard only requires two entries, which matches that off-by-one reading. The command should take two names after the keyword: commands[1] is the target and commands[2] is the replacement. So I'll raise the guard to fewer than 3 and shift the lookups. After that, target.GetChild(0) and replace.GetChild(0) work on the right objects. GetChild can still return null, or a child may have no model, and that stays unchecked. Scripts already written in the old two-name form now trip the argument error, so existing script files probably need a look.

For the vector parsing, float.TryParse with no arguments uses the current culture. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture so that "1.5" parses the same on every machine. A test should parse "1.5,2,-3" under a comma-decimal culture and get the expected components. It should also check that a three-token replace command swaps the named pair.